A request carrying a malformed token (one that is not a readable JWT) currently causes an unhandled exception in the token check. It should instead be treated like any other unrecognised token, so that bad input is rejected cleanly rather than crashing the request.

The check builds a JwtSecurityTokenHandler and calls ReadJwtToken on the raw token before looking up the "idExterno" claim. When the string is not a well-formed JWT, ReadJwtToken throws an ArgumentException, and nothing here catches it, so the exception escapes. The code after the decode already has a branch for this: under the lock on _userTokens, a null userId, an unknown userId, or a stored token that differs all lead to the same path. The simplest fix is to catch ArgumentException around the read and leave jwtToken null. Then I use null-propagation on the claims lookup, so userId becomes null and the token falls into that existing branch. I don't add a separate rejection path.

A null token probably raises ArgumentNullException, which derives from ArgumentException, so it takes the same route. I should check which exception type the installed library version throws for malformed input. Some versions may use a different malformed-token exception that this catch would miss. I catch only that one type rather than every exception, so unrelated failures still surface. A test should pass a garbage string and assert that it gets the same outcome as an unknown user and does not throw. A valid token should behave as before.